The chat window code is hard to follow. Message types appear only as bare numbers (1, 2, 3) in the routing switch, the visibility check, row creation, the channel mapping and the text formatter. Readers have to keep "1 is system, 2 is world, 3 is personal" in their heads. Many locals also have unhelpful names like `array`, `text2`, `current2` or `componentInChildren`. Please make the chat window and its manager readable so the message-type handling explains itself. Routing, history limits, formatting and personal-message parsing must behave exactly as they do now.

The chat window compares `ms.getType()` against the raw integers 1, 2 and 3 in several places. It does so in the switch in the add-message path, which puts type 1 into both the world and personal histories, type 2 into world only and type 3 into personal only, each capped at `maxEntries`. It also does so in the check that decides whether to draw a row right away, in `AddNormalMessageButtonToUITable`, where type 1 clears `needprint`, in `changeToEnum`, and in `FormatChatMessage`, which picks a colour and label prefix by type. The comments already spell out what each number means, which is a sign that the code alone doesn't.

I want to replace those literals with named constants on `Message`: `SYSTEM`, `WORLD` and `PERSONAL`. Several of the uses are `case` labels. C# only accepts compile-time constants there, so these must be `const int`, not `static readonly`. If they don't already exist on `Message` in that form, that class needs a look and the constants added. A separate enum would be tidier in principle, but `getType()` returns an int that is compared all over the place. Converting it would ripple into the network and message code for no behavioural gain. Named constants keep every comparison type-compatible.

One trap is the method that rebuilds the table from a `type` argument. There, 1 means "all messages from `messageList`", 2 means world and 3 means personal. That 1 is a channel selector, not the system message type, so mapping it to `Message.SYSTEM` would be misleading. I'll leave those literals alone. `changeToEnum` is also subtle. It only has cases for world and personal and falls back to `ShowChannel.all`, so system messages map to "all". Naming the case labels keeps that fallback as it is.

The rest is naming and small inlining. `FormatChatMessage(ms)` can be passed straight into `ms.setText`. The call order is unchanged, and the comment about not re-adding an already formatted message still holds. The three channel buttons can pass the enum value directly instead of through throwaway `toChannel` locals. In `analysPersonalInputText`, `array` becomes `words` and `text2` becomes `body`. The steps stay the same: take the name after the first word's leading character, strip the first word, trim leading spaces, then run `KeyWordKit.replaceKeyWords`. The result is returned directly. The loop variables `current`, `current2` and `current3` get meaningful names. Reusing `message` across the three branches is fine because each lives in its own `foreach` scope. `pVZ_ButtonNormalChatMessage` becomes `oldest`, `componentInChildren` becomes `welcomeLabel`, and the opened info window's `gameObject` local becomes `window`. That last one also stops shadowing the inherited `gameObject` property.

The manager gets the same treatment. It splits `chatServerAddress` into `hostAndPort` and still requires exactly two parts before parsing the port. The XML text loop variable becomes `child`. No logic moves.

Since nothing should change in behaviour, tests should pin down the current contract. A system message should land in both world and personal lists, a world message only in world, and a personal message only in personal. Each list should drop its oldest entry once it reaches `maxEntries`. The formatted text should carry the expected colour prefix per type. System rows should be created without printing, and the row list should evict the oldest button at the cap. A personal input like "@name hello there" should yield the name without its first character and the body "hello there". The rebuild-by-type path should still treat 1 as the full list.